When the player picks a baby other than the first, feeding still changes the facial expression of the baby in slot 0. The chosen baby neither shows the eating face while the spoon is at its mouth nor returns to normal afterwards. Feeding should animate the baby actually selected, as other care activities should too.

In the Spoon script, once AnimatedSpoon.isSpoonInPosition is true, the code sends ChangeExpression with LipAnim.Eating to baby[0]'s BabyAnimationController. When the food alpha runs out it sends LipAnim.Normal to baby[0] as well. The index is hard-coded, but the scene holds several babies and the selection is kept in AppController.babyNumber, so any baby other than the first keeps its face still. The fix is to index with AppController.babyNumber in both places. I'm not adding a separate lookup, because that value is how other scripts already reach the selected baby, and diperActivation and Soap need the same swap from baby[0].

One edge case: the baby array must have an entry at that index in every scene where Spoon is used. If it doesn't, the call fails where it used to quietly animate the wrong baby, and that wiring still needs checking. A test should set babyNumber to a nonzero value with more than one baby in the scene. It should then assert that only that baby gets the eating expression and later the normal one.